The generated table rows misbehave in two ways. First, reading a gentleman's Vulnerability, or an atom's Tags, as a string (by name, by index or through the row's ToString) gives a collection type name instead of the actual values. Second, the GreenScreen stage points at a misspelled Unity scene name, so that stage can't be loaded. Make these read as the real values and fix the scene name. Add table tests that lock both in place.

Right now the gentleman row's string accessors turn _Vulnerability into text with ToString(). The same goes for the index switch, the name switch and the row's ToString. The atom row does the same with _Tags in its three matching places. Since both fields are probably collections and not scalars, that ToString() gives a type name, not the values. The obvious fix is string.Join("|", ...). The pipe matches how the source cells list several values, as the "shiny||west|" tags cell in an atom row shows. In the test, Wizard's single vulnerability should read as "WIZARD" both through GetStringData("Vulnerability") and through wizard[9]. ToString should contain "{Vulnerability : WIZARD} ".

In the scene list, GreenScreen is declared with the Unity scene "greensscreen", which has an extra s. Every other row I can check uses its id in lower case, for example WestWorld maps to "westworld". So the fix is to correct that one entry. A plain check for GreenScreen alone wouldn't catch the next typo. Instead I'll assert across the whole table that rowNames lower-cased with ToLowerInvariant, in order, equal the _UnitySceneName of each row in Rows. That needs System.Linq in the test file. It assumes rowNames and Rows share the same order, which probably holds because both come from the same generated list.

Other generated accessors may carry the same ToString() problem on list-typed fields. They still need a look, but only these two fields are in scope here.